The generated message classes name the payload-type enum under `Core.Protobuf.JavaMirror`. The enum they actually use is reached through `Core.Protobuf.JavaMirror.Messages`. The project needs to compile again, with every message class using one consistent payload-type enum, while encoding, decoding and default values stay unchanged.

Each message class, including the delete-strategy-follower request, declares `__pbn__PayloadType` and its `DefaultValue` attribute with the fully qualified `global::Core.Protobuf.JavaMirror.ProtoCHPayloadType`. The `PayloadType` property and its getter use the bare `ProtoCHPayloadType`. Inside `namespace Core.Protobuf.JavaMirror.Messages` that bare name probably resolves to the enum in the Messages namespace. So the field and the property disagree, or the qualified name points nowhere, and the `??` fallback to `CH_DELETE_STRATEGY_FOLLOWER_REQ` cannot type-check.

I will point the qualified references at `Core.Protobuf.JavaMirror.Messages.ProtoCHPayloadType`. A using alias or moving the enum back would be the alternatives, but this change is smaller and keeps the generated style. The same edit applies to every sibling message: the conversion-rate, create/delete follower and follower-list requests and responses, and probably others. I still need to search for any leftover reference to the old namespace. A test should check three things. An unset message reports its own default type. It writes nothing for field 1. A set value round-trips as field 1.